Several local variables in the MF data-access classes have names that are misleading, cryptic or inconsistently cased. Examples are a flag called nmlLhdQuery that actually records whether the "QueryFire" parameter is set, a local IsFamiLevel written in PascalCase like a property, isDupSchemeFound in the duplicate check, and arrARules for a stored-procedure parameter array. They make the lead-query and rule-saving code harder to read and review. Please rename these locals so each name says what it holds and follows camelCase. Behaviour, parameters passed to SQL, and return values must stay exactly the same.

In the lead-query method, nmlLhdQuery is read from objParameters.Item("QueryFire"), converted through Convert.ToInt32 and then Convert.ToBoolean. It is then tested with "if (!nmlLhdQuery)" to decide whether this is the first run, the case where the query's rows get cleared. The name gives no hint of that, so I am renaming it isFired, which matches the source parameter and reads naturally in the negated test. IsFamiLevel is a local but is cased like a member. It becomes isFamiLevel, and the one place that assigns it to objParam[2].Value for the @IsFamiLeve bit parameter has to follow. The string key "IsFamiLevel" passed to objParameters.Item stays untouched, because it names an incoming parameter and not the variable.

In the duplicate-check method, isDupSchemeFound is set true when the scalar result obj is non-null and false otherwise, and then returned. isDuplicate says the same thing more briefly. I am deliberately not simplifying the if/else or the try/finally around it. This is meant to be a pure rename, so the control flow, the exception handling and the return value stay as they are.

In the CWP rule-saving method in the other file, arrARules holds the five SqlParameters for spCWPDetaSave. It is filled per row and passed to ExecuteNonQuery, then nulled in finally. I am renaming it arrRuleParams and touching every use, including the declaration, the allocation, the five parameter constructions, the per-row value assignments, the ExecuteNonQuery argument and the finally block. The SQL parameter names such as @poliKey and @cwpWithDrawalRuleID, and the DataRow column names, must not change, since they have to match the stored procedure and the data.

All of these are locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss. Other files also take part in this cleanup, and each needs the same check that only identifiers move and no string literals change. No new behaviour needs a test. The existing tests that cover first-run versus repeat lead queries, the duplicate lookup returning true and false, and saving CWP rules with deleted rows skipped should pass unchanged. That is the guarantee I want.